The pooled pop-up UI components take a position argument called `localPosition`, but each constructor projects it through the world camera as a world point. The name misleads callers about which coordinate space to pass. The countdown fill also copies `time` into a redundant local. The goal is clearer, tidier code with behaviour unchanged.

In RedCountDownProp the constructor's `localPosition` parameter goes straight into `worldCamera.WorldToScreenPoint`. The screen point is then mapped into the canvas rect with `RectTransformUtility.ScreenPointToLocalPointInRectangle` using the canvas's own camera. So the value is a world point, and the comment in that block already says so. Renaming the parameter to `worldPosition` fixes what callers read without touching the math. The same pattern appears in GreenCountDownProp, TextEffectComponent, TextGetBuffComponent, TextAddScoreComponent and ImgAddGoldComponent, so I rename it in all of them together.

In the countdown method, `curTime` is only a copy of `time` that is passed as the tween's start value. I inline it, and the tween still runs from `time` to 0 over `time`. The existing comment about a zero time dividing by zero still applies; this cleanup does not change it. Because the rename is positional, callers need no edits. Probably none use named arguments, but that is worth a quick search. A test should check that the prop still lands at the same canvas position for a known world point and camera, and that the fill still falls linearly from 1 to 0.